After the repository index writer is stopped, anything that still tries to index (a session event, log events, the index-current marker or the queued indexing requests) can hang for ever once the writer's pending-document queue is full, because nothing drains it any more. A caller that races with shutdown freezes its thread. Stopping the writer should release such callers promptly with a cancellation instead of leaving them blocked. A test should prove this.

Today every producer puts work into a bounded BlockingCollection with a plain Add: m_PendingDocuments for documents (the comment says it blocks when 200 are pending, which throttles callers to the writer's pace) and the pendingRequests collections used while queueing repository content. The writer already holds m_CancellationTokenSource, which Stop probably cancels, but the Adds ignore it. Once the consumer has stopped, a full queue never frees a slot and Add waits indefinitely. The IsAddingCompleted check in QueueForIndexing avoids adding to a completed collection, but it does nothing for a wait on one that is still open and full. I plan to pass m_CancellationTokenSource.Token to every one of these Adds. A blocked Add then ends with OperationCanceledException as soon as Stop cancels. I could instead poll with TryAdd and a timeout, or check a stopped flag before adding. The first still stalls callers, and the second races with Stop. The token the writer already owns is the simplest shutdown signal.

The behaviour callers see changes. Indexing after Stop can now throw OperationCanceledException rather than hang, so callers of these methods probably need a look to make sure they tolerate it. The test starts and stops a writer, then calls AddUpdateSessionEvent 201 times on a background task, one more than the queue holds. It asserts that the task finishes within a minute and that it faults with an OperationCanceledException.